When the player disappears while an enemy is chasing, the chase state fails every frame because it still tries to move toward the missing player. Instead, the enemy should stop chasing cleanly and let the Animator leave the chase state without errors.

Right now OnStateUpdate in Perseguir_Enemy calls controlador.agenteNav.SetDestination with controlador.player_pos.position before it checks whether player_pos is null. Once the player is destroyed or unassigned, that dereference throws before the null check runs. So the "perseguir" bool that lets the Animator exit the state probably never gets cleared, and the enemy stays stuck in chase, throwing on every frame.

The fix is to run the null check first. When player_pos is null, clear "perseguir". Only otherwise call SetDestination with the player's position. I'm keeping the existing branch and just moving the call into an else, rather than adding an early return or a separate guard, so there is a single decision per frame. OnStateEnter and OnStateExit stay as they are. Exit still restores speed 1 and turn rate 180. The header comment needs updating to describe the new behaviour.

A test should pin down two things. With player_pos set, the agent's destination follows the player. With player_pos null, no exception is thrown and "perseguir" becomes false.